The round-trip tests for saved configuration files leave three behaviours unchecked. The first is what a CPS48 luminaire destination longer than 20 characters turns into after saving and reopening. It should come back as its first 20 characters and nothing else. The second is whether an NEA device's password and its password-active flag survive a save and reload. The third is whether "Save as" refuses a file name that contains a character outside Latin-1. Each of these can silently lose or corrupt data for users, so each one needs a regression test.

The test class already round-trips configurations. For CPS-family devices it builds a DeviceConfig, serialises it with GetConfigByteList, and reads the bytes back through the DeviceConfig constructor that takes a path, bytes and device type. For NEA it fills a CAnlNEA, saves it, restores it through main.RestauriereRIFandLSA8forNEA, and compares fields such as Zielort, Adr, Sprache, the lines and the luminaires. None of these tests uses a destination longer than the field, and none sets the device password. That leaves truncation and password persistence unpinned.

For the CPS48 case I want a single luminaire on place 1, circuit 1, with a destination of "Treppenhaus Nord OG12 Ost". The expected value after the round trip is "Treppenhaus Nord OG1", which is exactly the first 20 characters. If the serialiser wrote the full string, the following fields would shift. If it cut the text at some other point, the reloaded text would differ. Either failure shows up in that one comparison. GetConfigByteList probably consults GlobalVar.DeviceKonfiguration the way a real save does, so I set that global to the config before serialising and clear it in a finally block. That keeps other tests from seeing leftover state. I build the config directly rather than going through the UI, because that is how the neighbouring tests work and it keeps the test narrow.

For NEA I extend the existing byte-for-byte round-trip test instead of writing a new one. That test already compares the saved bytes with the original file and checks restored fields. I set passwordActiv to true and password to "47", then assert that both come back as the tuple (true, "47"). Setting the password also exercises the byte layout of the password region, since the test saves byte-for-byte. If the password is written in the wrong place, or dropped, the existing byte comparison or the new assertion will catch it. Choosing a non-default active flag matters, because the default value alone would pass even if the flag were never stored.

For "Save as", the name check lives in EingabePrüfung.IsPathFileNameOk, which returns a numeric code. Going by the comment I am writing, 5 means a special character was found. A name such as "A€.CFG" inside the test directory contains the euro sign, which has no Latin-1 code point. The file format and the device side probably cannot represent that character, so the dialog has to refuse it. I assert the exact code 5 rather than just "not OK", so a change in the reason for rejection is also noticed. The path is otherwise valid, which means no other check should fire first. This still needs a look against the function's order of checks.

No production code changes here; the point is to fix current behaviour in place. If the truncation assertion fails, the serialiser is not cutting destinations at 20 characters, and that is a real bug to fix rather than a test to loosen.